The QuickTime music player reports and seeks playback position at the wrong scale. Reading Position gives one tenth of the real time, and setting it lands ten times too far into the track. Position should match real elapsed time so seeking and progress display work.

The Position getter takes the value from MusicQTPlayer_GetCurrentPos, truncates it to Int64 and multiplies by 1000000 to build a TimeSpan. The setter divides value.Ticks by 1000000.0 before passing it to MusicQTPlayer_SetCurrentPos. A TimeSpan tick is 100 ns, so a second is 10,000,000 ticks, not 1,000,000. The native side probably works in seconds, so both directions are off by a factor of ten. I'll use TimeSpan.TicksPerSecond in both places instead of fixing the literal. That states the unit and leaves no magic number to drift. The setter needs a Double cast so the division stays fractional. The zero-or-negative branch in the getter still returns TimeSpan.Zero.

A round-trip test would miss this. Setting and then reading back through the same wrong factor gives the original TimeSpan, so the old code would pass too. A test should instead check against a known value, for example seeking to a given number of seconds and confirming the native position matches it. I'll also check whether other code converts native seconds with the same constant.